The keypad message packet builder for MTC28 uses an unclear loop counter name, info1, for the position within each message's text. This makes the byte-encoding loop harder to read than it should be. The counter should get a name that says what it indexes. The packet bytes it produces must stay exactly the same.

In the MTC28 builder, the loop over KeypadMessages[msgcnt].Message walks each character with a counter named info1. For every character it writes one byte into fTMTC28 at fIndex. An '@' is written as 0, any other character as its low byte, and a carriage return (char 13) then overwrites the byte just written with 143 via fIndex - 1. The name info1 says nothing about that role. Anyone reading the loop has to work out that it is a character position and not some protocol field. The MTC1D and MTC27 builders use the same generic names, so I am renaming the counter consistently across all three.

This is a rename only. I am calling it charIndex because it indexes characters of the message string. That keeps it clearly apart from fIndex, which is the output position, and from msgcnt, which selects the message. I am not restructuring the loop or the carriage-return overwrite, because behaviour must not move. Every use of info1 in this file has to change together: the declaration, the loop header and the three character lookups. A byte-for-byte comparison of the output for messages containing '@', a carriage return and plain text, before and after, should show it unchanged.